Calling MaximizeWidth or MaximizeHeight on a media view whose viewbox or viewport isn't usable yet (for example before layout, or with zero sizes) divides by zero and corrupts the view state. These calls should do nothing until the view is valid.

Both MaximizeWidth and MaximizeHeight go straight into computing aspect ratios: m_originalViewBox.Width over its Height, and m_viewPort.Width over its Height. Then they compare the two to decide on preserveAspectRatio. If either rectangle has a zero height, the result is infinity or NaN. The comparison then picks an arbitrary branch, and whatever these methods apply afterward is probably built from bad numbers. The class already exposes an IsValid property, which I assume reports whether the viewbox and viewport are usable. I still need to check exactly what it covers.

Rather than guarding each division, I return early when !IsValid at the top of both methods. This keeps the check in one place that matches the class's own notion of validity, and leaves the state untouched. A test should call each method on an invalid instance and confirm the view is unchanged. It should also confirm valid instances behave as before.